The shared EDID enums lag behind the rest of the library. EDID version 1.2 cannot be represented, although revision-2 base blocks exist in the field. The vertical-rate and blanking style has no 50 Hz reduced-blanking entry. Sync polarity has no "unknown" state. The picture aspect ratio has no value for the reserved two-bit AVI code. Callers and sample data also refer to several members by shorter names (RGB444, Hz60, FactoryDefault, Ver1R4 and others) that do not exist today. The enums should cover these cases and accept those names so the EDID model, the samples and their callers compile and describe real EDIDs correctly.

This file holds the plain enums for the EDID model: colour bit depth, colour encoding format, EDID usage, version/revision, vertical rates, picture aspect ratio, vertical rate and blanking style, frame rates and sync polarity. `EdidVersionRevision` only knows `Version_Undefined`, 1.3 and 1.4. The new `EdidData.EdidVersion` getter maps revision byte 2 to `Version_1_2`, and its setter writes 2 for it, so I need that member. I put it between undefined and 1.3 so the order follows the revision. That moves the implicit numbers of `Version_1_3` and `Version_1_4` up by one. Anything that stores or compares the raw integer, such as JSON, settings or casts, still needs a look. I also add `Ver1R4` as an alias of `Version_1_4`.

Most of the other additions are aliases, not new states. `RGB444` points at `RGB_444`, and `YCrCb444` and `YCrCb422` point at the existing combined encoding members. `Hz23_976` through `Hz120` point at the `FR_*` frame rates, and the bit-depth aliases point at the `CDB_*` members and the oddly spelled `CBD_Undefined`. The usage aliases map onto `Unspecified`, `Factory` and `User`. I use aliases rather than renaming the existing members, because renaming would break every current reference. Because the aliases share values, `ToString()` and enum-to-name lookups for those values may return either name. The `[Description]` attributes stay on the `FR_*` members only. Code that lists enum values, for example to fill UI lists, will see duplicate values and probably needs a check.

The real additions go at the end of their enums so that existing values do not move. `VR_50Hz_ReducedBlanking` follows `VR_60Hz_ReducedBlanking`, and `Unknown` follows `Negative` in the sync polarity enum. For the aspect ratio I add `Invalid = 3` with a doc comment. The AVI M field is two bits, code 3 is reserved, and values from 3 up are not stored. Only `AR_16_9`, `AR_64_27` and `AR_256_135` are in front of me in that enum, so I still need to check whether an earlier member already implicitly equals 3. I also add `R16_9` and `R256_135` aliases.

The `using` directives for the `DataBlock`, `ExtendedDataBlock` and `SectionData` sub-namespaces and for `Common.Logging` are not needed here. The new DisplayID block class sits directly in `FENVAVEL.Edid.DisplayID`, so those types are probably moving up a namespace level, and the sibling CEA and DisplayID files drop the same imports. Tests should check that revision byte 2 reads back as `Version_1_2` and that setting each version writes the expected revision byte. They should also check that each alias equals its target member, and that the sample EDIDs report `Version_1_4`.